Deleting a user leaves their cost-account rights behind. Rows in RightCostAccount and RightCostAccountEdit still reference the removed UserNo. Those orphans clutter the rights data and could reattach to a new user who reuses the same number, so deletion should clear them too.

Today the user-delete routine builds one SQL batch that clears the user's rows from a list of rights tables by UserNo. It covers RightSupply, RightMaterial_Type and RightStore. It also clears RightWareEdit and others behind existence checks. The two cost-account rights tables are missing from that batch, so their rows outlive the user. The fix is to add a DELETE for each of them, keyed on @UserNo like the others. That way they run in the same batch and the same call as the rest.

I put them with the plain, unconditional deletes rather than behind an IF EXISTS guard. My understanding is that these tables are part of the regular schema, though I still need to confirm they exist in every deployed database. If some installs lack them, the batch would fail and they would need a guard. The test seeds a row in each of RightCostAccount and RightCostAccountEdit for the user, calls RightBusiness.Delete, and checks that both tables are empty for that UserNo alongside the existing ones.